Downloading a record from the device sometimes goes wrong. The first packet's reply can arrive before the progress dialog and the per-record data store exist, so it is lost or written into the previous record's data. Downloading a single record after a "save all" batch can also skip straight to the next record instead of opening the viewer. Transfers should start cleanly every time.

In the per-record download loop, the worker builds the request frame and calls mainViewModel.otherViewChangeSend before it enters Dispatcher.Invoke. Only inside Invoke are a new LoadingDialog and a fresh recodeData dictionary created. Replies are handled in OnTranDataReceived, which drives the dialog's progress. So a fast first reply can reach the old dialog, or a null one, and the old recodeData. The fix is to move the send inside the Invoke delegate, after loadingDialog and recodeData are assigned and before ShowDialog blocks. Then the first reply always finds the new dialog and the new record. I keep the send on the UI thread rather than adding a lock or a ready flag. It is simpler, and it matches what I am doing in the trend and screenshot download paths, which have the same ordering problem.

Separately, getRecordData(row) leaves isSaveAll as it was, so the leftover value from a previous save-all batch still applies. The final packet then moves on to the next record instead of opening the viewer. I clear isSaveAll at the start of getRecordData, next to setting isDataLoading. A test should check two things. First, the first packet's reply updates the newly created dialog and record. Second, a single download after a save-all batch ends in the viewer.